The AV viewer's SDK-side file does not build cleanly. It imports Lorvolin.PRIVATRA.ICV.FE.Error as if it were a namespace, and it also pulls in left-pane view-model, left-pane common and PEV event-adapter namespaces it should not depend on. I want it to compile against the error type the way the rest of the AV viewer code does.

This file's header imports Lorvolin.PRIVATRA.ICV.FE.Error with a plain using directive. In the new AVViewerUI and AVViewerCTRL code and in the other files I am touching, Error is treated as a type. Those files use `using static` and then refer to ErrorCode directly, for example ErrorCode.Success and ErrorCode.ModuleError. A plain namespace import of a type does not compile, so this file has to follow the same pattern. Nested types such as ErrorCode should then resolve unqualified.

The file also imports PEV.Common.EventAdapter, AVViewer.left.viewmodel and AVViewer.left.common. Those namespaces are probably gone or no longer wanted here, so I'm dropping those imports instead of keeping dead dependencies. I still need to check the body for any identifiers that came from them. The real check is a clean build of this file and of the siblings that change the same way.